The boss tower list item script carries some clutter: casts that add nothing and a generic variable name (`obj`) in the block that switches into or reloads GameMode. I want this tidied so the code reads clearly, while the cooldown gauge and the mode switching behave exactly as they do now.

In the cooldown update, the gauge is set from `(float)leftTime/maxTime`. The gauge should run from 1 at the start of the cooldown down to 0. In the mode-switch code, `GameObject.Find("ModeControl")` goes into a variable named `obj`. Its `CModeControl` is fetched with an explicit cast wrapped around `GetComponent<CModeControl>()`, even though the generic call already returns that type. I'll drop that cast and rename `obj` to `modeObj` so it says what it holds. The logic stays the same: if the current mode is already "GameMode", send "Reload", otherwise send "Set" with "GameMode".

The gauge cast is the one to handle with care. Removing it is only harmless if `leftTime` or `maxTime` is already a float. Their declarations still need a look. If both are integers, dropping the cast turns this into integer division, and the gauge would sit at 0 for almost the whole cooldown. A test should confirm the gauge value sits strictly between 0 and 1 partway through a cooldown. It should also confirm that triggering the reset path still reloads when already in GameMode, and sets GameMode otherwise.